The slot games do not all refer to the slot analytics events by the same names. EvmelorTwo already uses the Slots_-prefixed TrackingSlots members. Velnonex, ForbiddenSeven, LotusLand and Evmelor still use the old unprefixed FreeSpin, ReelWin and ReelWinProgressive names. Every game should use the Slots_-prefixed names, so that these calls stay consistent and keep building. The free-spin and reel-win events must log exactly as they do today.

This controller logs two analytics events through UniversalAnalyticsManager. Each event name comes from SlotsAnalyticsConfig.GetSlotsTrackingEvent. When a free spin starts, it logs the free-spin event with "st2" set to the game ID and "v" set to "0", because the spin costs no wager. After a spin, it logs the reel-win event with the TotalPayout as "v", but only when TotalPayout is greater than zero. Both calls use the unprefixed TrackingSlots.FreeSpin and TrackingSlots.ReelWin. EvmelorTwo already uses Slots_FreeSpin and Slots_ReelWin, so the prefixed form is probably the one the enum now defines.

I plan to change only which enum member each call passes. The dictionaries, the payout condition and the zero value for free spins stay as they are. I could add alias members to the enum instead, but that would leave two names for each event. So I will update every caller: the other Velnonex controller's progressive and non-progressive branches, plus ForbiddenSeven, LotusLand and Evmelor. EvmelorTwo's fully qualified references can become short names at the same time. I still need to check whether GetSlotsTrackingEvent builds its event strings from the enum member names. If it does, the renaming could change the strings sent to analytics. A test should confirm that each renamed member still maps to the same event string as before.